In the weekly gathering, each event should end once half the villagers have arrived. From the second week on, villagers left over from earlier gatherings still seem to count, so a gathering that some people miss can fail to end and the cycle stalls.

When a week event starts, the cycle finds every PlainPerson and appends them all to _people. It then sets _amountToStart to half of _people.Count. Nothing empties the list between weeks. By the second gathering, every villager is in it twice, and the threshold doubles with it. The arrival check probably works from that list and that threshold. If so, once two villagers are away, the rest may no longer reach the inflated number and the event never finishes. The fix I want is to clear _people before filling it. That keeps one entry per villager and bases the threshold on the current population. Removing duplicates after the append would also work, but it would still keep people who no longer exist.

For the test, I extend the existing scenario past the second week. I move the residents of village.Houses[1] to x = 60 so they miss the gathering. Then I assert that WeekEvent ends within 4 seconds, wait for week three, and repeat the same check. Repeating it in week three is what exposes the list growing from week to week.